When a GemSlot is shown a second time with a different gem id, its icon keeps showing the first gem's sprite. Reused slots should display the icon of whichever gem they are currently showing, so recycled gem UI never shows a stale image.

Right now, in the method that sets mGemId and looks up the ItemField, GemSlot only adds a SpriteLoader to Icon when none exists. It sets atlasPath and spriteName only inside that branch. The comment above it even admits the flaw: any later call with another gem id skips the whole block, and the first icon sticks. The fix is to fetch the existing SpriteLoader, add one only when it is missing, and always assign atlasPath and spriteName from pField. I prefer this to destroying and re-adding the component, which would churn components and might race with whatever applies them.

There is a caveat. Reassigning fields probably only takes effect if no PanelLoader has applied the loader yet, and the new comment should say so. Whether an already-applied loader refreshes still needs a look in SpriteLoader and PanelLoader. A test should show a slot with gem A and then gem B and assert that the loader's spriteName and atlasPath match B.